The newbie event window has no test coverage. A login that carries a new-user short attendance should let the player open the newbie event from the lobby's event menu. The window should land on its attendance page, and pressing that page's check button should ask the server for the attendance list. The start package page inside the window should also point back at that same window. Without a test, a regression in this wiring could break the event for new players unnoticed.

The GUI tests already cover windows opened from their buttons. The newbie event is not covered, even though it depends on login state: a short attendance whose popup_code is ShortAttendancePopupType.newUserType. I plan a test that starts at the title and logs in. It then sets that attendance on LordUserManager.instance.lordUser with a single-entry check_list, taps "uiButtonEventMenu" on the MainLobby window, and looks up WindowType.NewbieEvent. I think the attendance tab shows only when the check list is present, so the test should set one to reach that page. The exact condition inside the window still needs a look.

Three things should be pinned down. First, NewbieStartPackagePage's "uiNewbieEventGUI" field is the same window instance, and it has to be found with inactive children included, since that page is probably hidden. Second, an active NewbieAttendencePage exists, which shows the window opened on it. Third, pressing "checkButton" sends GET_ATTENDANCE_SHORT_LIST. The body goes in a try/finally that calls Game.Reset(), so the user state I set does not leak into other tests.